In the main menu's tutorial submenu, the first three tutorial buttons (Tutorial1Button, Tutorial2Button, Tutorial3Button) are built with no label key, so they show no localized text. The fourth button already uses "menu-tutorial". All four tutorial choices should show proper, distinct localized labels so players can tell which tutorial each one starts.

In the MenuScene setup, the TutorialMenu child gets four buttons from the Button helper. Tutorial buttons 1 to 3 pass null as the third argument, and only TutButton4 passes a key, "menu-tutorial". I read that third argument as the localization key for the button's label, so passing null probably leaves those three with an empty or placeholder caption. Reusing "menu-tutorial" for all of them would not work, because the three slot loads (Tutorial1SlotLoad to Tutorial3SlotLoad) need different labels. So I am giving each one its own key: "menu-tutorial-1", "menu-tutorial-2" and "menu-tutorial-3". This follows the existing naming pattern and leaves the callbacks unchanged.

These keys have to exist in the localization data with text for every supported language. I still need to check that and add any that are missing, otherwise the buttons may show the raw key. A test should build the menu scene and confirm that each of the four tutorial buttons is bound to its expected key and resolves to text that is not empty.